The glyph-name lookup members of the EncodingGlyphNames helper have names that say nothing about what they do. JoinProcess returns a named encoding's glyph-name table, userDataLength is the 256-entry Mac table used for Mac cmap codes, and generatorAvailable is the standard-encoding name table. Anyone reading the font encoding code has to look up each member to learn its purpose, which makes cmap and Differences handling hard to review. The members should have names that describe their contents, and rendering behaviour must stay exactly the same.

The method that builds a font's glyph-name table takes its base names from EncodingGlyphNames in several places. It uses a named /Encoding, a BaseEncoding inside an encoding dictionary, /StandardEncoding for non-embedded, non-symbolic fonts, and /Symbol or /ZapfDingbats when the program's SortFile names those fonts. All of these go through JoinProcess, a name that suggests joining or process handling rather than "give me the names for this encoding". Later, for a Mac cmap, the code finds a glyph name's index with Array.IndexOf in userDataLength, which reads like an integer and not a 256-name table. The fallback that fills a missing entry reads from generatorAvailable, indexed by index rather than by code, which in context is the standard encoding table. None of this is wrong in behaviour. The names just hide intent, and the comment about the Mac 256-name table is the only clue.

I'm renaming these to GetNames, MacRomanNames and StandardNames, so every call site says what it is fetching. I'm not adding wrapper accessors or keeping the old names as aliases. Two names for one table would keep the confusion alive. The arguments stay the same: the encoding name strings with their leading slash are passed through unchanged, so lookup semantics don't move. I'm leaving the control flow alone too, including the code <= 0 fallback and the SortFile checks.

The declarations in EncodingGlyphNames have to be renamed to match. Any other callers in the project probably use the same members and need the same update, and a build will catch whatever I miss. No new test logic is needed, but existing tests should pin that the table is unchanged for StandardEncoding, Symbol, ZapfDingbats, a BaseEncoding with Differences, and a Mac-cmap font where the index lookup decides the code. A missing entry should still resolve to the standard name for that index.